The showroom rendering hard-codes its tuning numbers in several places: the room rotation speed uses a fixed 0.125 revolutions-per-second factor, and the depth/perspective scaling for polygons and for the showroom floor rectangle uses a fixed 0.6 factor, repeated in three spots. Anyone adjusting the look or the rotation speed, for example for a mobile build, has to hunt down literals and keep them consistent by hand. The rotation speed and the perspective factor should each be tunable from one central place, with today's on-screen behaviour staying the same.

Right now the rotation routine returns early when PPMGlobals.Raumumdrehungen is 0 and Positionsmodus is not 4. Otherwise it computes Drehgeschw as Raumumdrehungen times 2π (written as 2 * 3.1416f) times 0.125f. Separately, the polygon position calculation scales pz as Polygon_v.Z times Raumfaktor.Z divided by SrD.Raumtiefe_dynamisch.Y, times 0.6f, plus 1. Showraumboden divides both the showroom height and width by (Raumfaktor * 0.6f + 1) to get the floor rectangle's sides. The 0.6 in these three places describes one perspective relationship. If one copy changes and the others don't, the floor rectangle stops lining up with the projected polygons.

I'll route these through the existing PPMOBILE_GLOBALS holder: SHOWRAUM_U_PRO_S for the rotation factor and GRAFIKFAKTOR for the perspective factor. That class probably already holds similar platform settings, so the values belong there rather than in a new per-file constant. Since no other code file changes, I still need to check that both members already exist there and are floats. Their values should be 0.125 and 0.6 so the picture doesn't change. If they are integers, the arithmetic silently changes, which would be bad. A value that can be changed at runtime matters too: GRAFIKFAKTOR has to stay the same for the polygon projection and the floor computation within one frame.

A test should pin down three things. Drehgeschw for a given Raumumdrehungen should equal the old result. The floor rectangle for a known ShowraumRect and Raumfaktor should be unchanged. Changing GRAFIKFAKTOR should move pz and the floor bounds consistently.